In the LabVIEW NXG installation discovery code, the local that holds the parsed headless-application class ID is named `classIdString`, but it is a `Guid`, not a string. The misleading name should be corrected so readers don't mistake its type. Behavior must not change.

While reading the registry scan for installed LabVIEW NXG versions, I see that for each version subkey the code opens "NIProduct.Integration" and reads the "LVNXGHeadlessApplication" value. It passes that value to Guid.TryParse with an out variable called `classIdString`. That variable is then handed, together with the software version, install path and NI path, to the LabVIEWNXGInstallationInfo constructor. The "String" suffix is wrong because the variable is a Guid, and a reader could think a raw string is being passed on.

The fix is a pure rename to `classId`, applied in three places: the declaration, the TryParse out argument and the constructor call. I'm not changing how a missing key or an unparsable value is handled. In both cases TryParse still leaves the Guid at its default, exactly as it does now. There is no behavior to pin down beyond what existing tests already cover, so compiling cleanly is the check.